The MBDRC feature plugin code has many explicit casts that convert a value to the type it already has, such as casts on parameter IDs, IIR stage counts and coefficient values. They add noise, hide which conversions actually matter, and trigger redundant-cast warnings. I want these no-op casts gone, with behaviour and generated payloads staying exactly the same.

In this file, the code that fills PID_DataMap casts pd.ParamId to uint before calling Add. The IIR coefficient loop casts even_stages and odd_stages to uint and each coeffs[i] to int before storing them in IIRCoeffs.ChanneNumIIRCoeffsMap. These source values are probably already of those types, so the casts do nothing. Dropping them does not change the values, the duplicate-key behaviour of Dictionary.Add, or the fact that only the first 10 coefficients are copied. C# has no implicit narrowing and no implicit int-to-uint conversion. So if any of these values were actually wider or signed, removing the cast would fail to compile rather than silently change behaviour. The build is the real check.

Related plugin files need the same cleanup, for example ExecuteCommand's cmdID, the SelectedChannelType getter, and the IBaseElement casts around Clone and GeneratePayload. Some removals there keep an implicit conversion in place. One example is samplingRate / 2, where the integer division still happens before the value widens to float, so 44101 still gives 22050. I am not touching any cast that truncates or reinterprets a value. A test should pin the payload bytes and hashes for a known configuration, so they stay identical before and after the cleanup.